The session client handles audio, song transfer and member bookkeeping all in one place. Several features now need to plug into its traffic and lifecycle. The native audio engine should be able to take over sending audio on the same socket. Song-transfer datagrams should go to the transfer endpoint instead of the general receive queue. Test instances need to drop or lose packets on purpose to a chosen member.

Today none of this can be added without making the core receive, send, tick and membership code bigger. Also, while the native engine is sending, the client reports audio TX as inactive, because that status only looks at managed sends.

Right now the core receive path validates the sender, records the receive on the ConnectionInfo, and advances its state. For a ChannelPlayer datagram it then queues the datagram into recvQueue, or counts a drop if the queue is at MaxQueueDepth. The send path picks the relay address when there is one and calls TrySend. The timer tick ends after TickLinkOutage. Membership updates fire OnReceivePlayerJoin and OnReceivePlayerLeave, then OnNativePeerIndexChanged when anything changed. Shutdown leaves the room, cancels, and disposes the timer and send queue. IsAudioTxActive is true only if lastAudioTxTick was stamped within 1000 ms, and only the managed sender stamps it.

Three features need to touch these points: native audio send, song transfer, and fault injection. The class is already partial, so I would rather give each feature its own part than put branches into the core methods. C# partial void methods suit this well. They cost nothing when no part implements them, and ref parameters let a hook veto a datagram without a return value. The hooks I'm adding are OnTick, OnMembersChanged, OnPlayerDatagram with a handled flag, OnMemberLeft, OnShutdown, FilterSend and FilterReceive. Events would also work, but they are public, allocate delegates, and invite outside code into the hot path. These hooks are internal-only and free when unused.

Placement matters. FilterReceive has to run after the unknown-peer check but before conn.NoteReceive. A blackholed datagram must not refresh the peer's liveness or move the relay binding, or the fault test would not simulate a real outage. FilterSend runs before choosing relay or direct, so one veto covers both. Both filters get a relay flag (match == MatchRelay on receive, relay != null on send) so a direct-only blackhole can spare the relay. They also get the packet kind. I'm adding a small KindOf helper that returns the second byte of a ChannelPlayer datagram, or 0 when the buffer is too short or the channel differs. That lets loss injection target audio ('a') or transfer ('f') separately.

OnPlayerDatagram runs inside the ChannelPlayer case before the queue-depth check. Transfer datagrams can then go straight to the SongTransfer endpoint, stamped with the socket time, and never count as recvQueue drops. OnMemberLeft fires just before OnReceivePlayerLeave and only when announce is set, which matches the existing leave semantics. The transfer part probably uses it to start the follow-leave fade. OnMembersChanged fires only when joined or left is non-empty, just before OnNativePeerIndexChanged, so the native part can push routes again. OnTick runs after TickLinkOutage, so route pushes see the updated outage state. OnShutdown goes after LeaveRoom and before stop.Cancel. The native sender has to be stopped while the socket is still alive, and the stop guard in TryStartNativeAudioTx means it cannot restart afterwards.

For TX status I'm adding a volatile nativeTxRunning field that the native part sets and clears under its gate. IsAudioTxActive ORs it with the managed timestamp check. When native send is running, lastAudioTxTick no longer moves, so without this flag the UI would show TX as dead.

Tests should check the following. A blackholed receive does not update the connection's receive state. A direct-only blackhole still lets relay traffic through on both send and receive. Transfer datagrams that are handled never reach recvQueue. KindOf returns 0 for a one-byte datagram. IsAudioTxActive stays true while native TX runs with no managed sends. Shutdown with native TX running stops it before the socket closes.